The falling gift box in the play scene cannot be tapped. Its object has gift_script but no collider, no size and no registered name. Tests and the harness need to find it, tap it to open the gift popup, and then check the rewarded-video gift flow.

Today the play scene only attaches gift_script at the root, and nothing else. The object that carries it has no collider and is left at default scale, and it is not registered in scene.objects. A tap at the box's position has nothing to hit, so the gift item popup never opens. The new test expects gift.gift_BoxCollider2D to be enabled once the box drops, then taps at the box's y and expects gift_item_obj to show. For that, the box needs a real collider and a real size. The script's own gift_BoxCollider2D and gift_box_obj fields probably expect these to live on the same object.

So I keep the gift_script's own GameObject as the box. I register it under both "gift_box" and "gift" so either lookup works. I scale it to 70 and add a BoxCollider2D of 1.5, which makes a 105-pixel square. I still need to check that gift_script picks up this collider and does not create its own. The test should cover two paths. A skipped ad must leave the reward ungranted with the view button still shown. A finished ad must set item_friend_5_speed and save its pref, with no errors logged.